The resign scenario in the play test covers the wrong direction. It has the remote player A resign over HTTP while I answer the play-on question, which does not match what panelGame.btnPrekini_Click does. The test should cover the local player's resign: I resign and leave the game, and my local game and ticket are cleared. A is then asked whether to play on, declines, and the game ends. A must finish as winner and I as the player who left.

Today the scenario posts to api/games/{gameId}/resign as player A, waits for a PredajaPonuda event on my side, waits until TiketiOdProtivnika is empty, and then calls Facade.Instance.PredajaNastavak(gameId, false) myself. It ends by asserting that I am Pobijedio and A is Napustio. That checks the server path for an opponent resigning. It never runs the client path the resign button takes, which is my own resignation through the facade.

So I flip the roles. I call Facade.Instance.GameResign(gameId) and expect A's connection to get "PredajaPonuda" carrying the gameId, which I watch through a.Next<int>. Right after, I assert that my side has let go of the game: GlobalCache.Instance.MyGame is null, and in SnimakPartija() the entry for this game has no MyTiket. A then answers through the predaja-nastavak endpoint with nastavlja = false.

I wait for A's "GameStatusChanged" event with two ints and check that it carries gameId and Zavrseno. I use A's event rather than my local Kraj helper, because once I have resigned I should probably no longer be following the game. The final seat checks swap: A is Pobijedio and I am Napustio.

One timing risk is that A's listeners must be set up before the action that triggers them, or the event can be missed. The endpoint path and body shape are assumed from the existing resign call. Whether the server really accepts nastavlja this way needs a look.